Life expectancy for both individuals is computed inconsistently. The client form always looks it up under the male code whatever gender is picked, while the client loading code asks for a gender-based value. Both individuals should use the same single-life table everywhere, so the numbers agree.

In the age handlers for Indiv1 and Indiv2, the form calls LifeExpectancyCalc.LifeExpectancy with ReferenceData.LifeExpectancyCode.Male and the computed age. It ignores cboIndiv1Gender and cboIndiv2Gender. The code that loads a client into the model does the same lookup with BasedOnGender. So one person can get different expectancies depending on which path set the value last. The reference data enums are being reworked across the project, with renames such as InsuredTypeCode, OwnerTypeEnum, RetirementPlanTypeCode and InheritorRelationshipToOwner. Part of that is moving every caller to LifeExpectancyCode.Single. Wiring the gender combos into the call is a possible alternative, but that would keep the two paths apart. One table for both is simpler and consistent.

The comments that still speak of the Male code will go stale and need a look. When no birth date is set, the loading path passes age 0, so the Single table must handle age 0. A test should check that both individuals get the Single-table value for a given age, whatever gender is selected. It should also check that the form and the loading code give the same result.